In LanguageManager, the list that holds the registered UITextOutlineAR components is named registeredTexts2. That name says nothing about what the list contains, and it is easy to confuse with registeredTexts. I want the field named after what it holds so the code is easier to read. Behaviour must stay exactly as it is.

LanguageManager keeps two lists. registeredTexts holds UITextLanguage entries. registeredTexts2 holds UITextOutlineAR entries, which are added by the RegisterText overload and removed by UnRegisterText. When the language changes, every entry in registeredTexts2 has SetOutline called on it. The "2" suffix only tells the two lists apart and says nothing about what the second one is for. I am renaming it to registeredOutlineTexts, which matches the element type and its outline role and sits naturally next to registeredTexts. I thought about renaming registeredTexts as well, but that would touch more code with little gain, since once the second list has a clear name the first one is clear enough.

The field is private, so only the references inside this class need updating: the declaration, the Add and Remove calls in the two overloads, and the loop that calls SetOutline. Other rename cleanups elsewhere, like roll in RewardBox and maxSize in Stage, are separate. Nothing else should need to change. There is nothing new to test, because behaviour is unchanged. It is enough to confirm the project compiles and that outline texts still refresh when the language is switched.